Two problems with the search box suggestions. First, after I run a search, the suggestion dropdown can still appear, or reappear, for the text I just searched. That happens when the suggestion lookup for that text finishes after the search starts. Once a search has run, its own text should show no suggestions. Second, the video suggestion service address is fixed in the code. It should come from configuration like the other service addresses, so it can be changed and tests can point it at a local server.

SearchExecute just calls StartSearch, and suggestion results are applied later on the view's dispatcher. That code clears Suggestions and refills it from the filtered list without checking anything. So a lookup that was started while the user typed can finish after Enter is pressed and repopulate the list for the query that was just searched. I'll keep a _searchedText field. SearchExecute sets it and clears Suggestions right away. The dispatcher callback returns early when its query equals _searchedText. Comparing against the searched text, and not using a simple "search in progress" flag, means typing anything new still produces suggestions. The early return is inside the dispatcher callback, so the check runs on the UI thread, where SearchExecute probably also runs. Editing the text back to exactly the searched string gives no suggestions for it, which matches the task.

The video suggestion URL has a hard-coded host, while ServiceUrls already provides MusicInfo, VideoSite and PlaylistSync from app settings. I'll add ServiceUrls.VideoSuggest, read from VideoSuggestServiceUrl, and build the URL from it plus "complete/search?...". Each config value therefore has to end with a slash. The app config probably needs the new key, which still needs a look. The test fixture points VideoSuggest at the local server's "video/" path. A test should check that choosing a track suggestion searches its "artist - title" text and returns that track.